On a machine whose decimal separator is a comma, such as a German system, the latitude, longitude and altitude fields of the GrayOutButtons panel read typed values wrongly. Text like "52.5" in these fields gives a different GPS value than it does on an English system, so the stored coordinates, the Google Maps link and the values saved with the image are wrong. The fields hold dot-decimal text wherever they are typed or filled. They should be read the same way on every system, for one image and for several selected images, and the values should survive saving and reopening.

In the altitude, longitude and latitude handlers, the field text goes through a plain float.Parse. That call follows the current culture, and an existing comment beside the altitude parse already says so. Each handler writes the parsed number into both imageBlueCat.gpsLatLongAltitude and imageBlueCat.gpsLongLatAltitude, with the latitude and longitude axes swapped between the two, so one bad parse spoils both vectors. Under de-DE the dot is not the decimal separator, so "52.5" does not come out as 52.5. The link then misses "N52.500000,W0.125000", and the wrong values are saved.

The fields hold dot text whatever the system culture is, so I want every one of these parses to use CultureInfo.InvariantCulture. I don't want to change the process or thread culture to fix this. That would quietly change other formatting in the app, and it would hide the real assumption at each call site. I'll keep the try/catch blocks as they are and only pass the culture argument. I'll replace the old comment with one that says the read is invariant on purpose. The file will need System.Globalization if it isn't already imported. It's also worth checking the rest of the file, and probably the code that writes these fields, for other culture-sensitive parsing or formatting of the same values, so that reading and writing stay symmetric.

The test should force CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. With that culture in place, it should type the latitude, longitude and altitude values, open the browser link, and copy and paste to a second image. It should also cover the multi-select path by selecting image 0, ctrl-selecting image 1 and typing latitude and longitude again. Then it should assert that the OpenURL text contains the exact coordinates and that the values still show after saving and reopening.